The 外审单位汇费清单 page (the review-fee list per external review unit) has no test coverage. I want it exercised end to end: querying a date range, summing fees per unit, exporting to CSV, and printing the settlement for the units that are ticked. The page should also stay tidy enough to build cleanly.

The page's export handler rebinds the grid. It then writes out `Nsoft.Common.PageCtrl.ExportDvToCsvFile`, starting at column 1 and stopping at `dgData.Columns.Count-2`, so the print column and the one after it are left out. The file already imports `Nsoft.Common`, so the fully qualified name is redundant and can become plain `PageCtrl`. The file also imports `Nsoft.Login`. As far as I can tell nothing here uses it, so I am dropping that using. I should confirm the page still compiles without it, in case some helper is actually resolved from that namespace. The export range and the file name stay exactly as they are.

A test should seed a review unit, a master's student and a doctoral student, plus their registered papers, all within a date range. It should then check the query count, the summed 600 and the CSV filename. It should also check the "请选择要打印的单位信息!" alert when nothing is ticked, and that the settlement window opens with the same dates when a unit is ticked.